The purchases module maps purchase headers and their lines to the "Compras" and "DetallesCompra" tables. OBBETIX StoreLogic already uses those tables in the same database, so the two collide. Purchases need tables of their own so both systems can share one database safely.

The model snapshot maps the Compra entity to "Compras" and DetalleCompra to "DetallesCompra". StoreLogic already owns tables with exactly those names in the shared database. The DbContext now maps Compra to "FacturasCompra" and DetalleCompra to "DetallesFacturaCompra", and the InitialCreate Up creates "FacturasCompra". So the snapshot has to say the same. Otherwise the next `migrations add` would see drift and generate a spurious rename.

I am keeping the entity and DbSet names (Compras, DetallesCompra) unchanged. Only the physical table names move, and that is the narrowest fix. The indexes on Compra stay as they are, including IdEmpresa/IdProveedor/NumeroFacturaProveedor. The key and index names that come from the table name, such as PK_FacturasCompra and probably the detail FK and index names, must match between the migration and the snapshot, and I still need to check that. A useful test applies the migrations to a database that already holds StoreLogic's "Compras" and "DetallesCompra" tables and confirms nothing conflicts. A second test confirms that the model has no pending changes.